The shared utility library's namespaces now live under com.beltelor.LORVARELLib rather than com.beltelor.TLPLib. Game scripts in Code.Screens.ScreenElements and elsewhere still import the old namespaces, so they no longer resolve. The project needs to compile again against the renamed library.

This file imports six library namespaces through the old root: Components, Data, dispose, Functional, Reactive and unity_serialization, all under com.beltelor.TLPLib. The library's namespace root is now com.beltelor.LORVARELLib. Once that rename is in place, none of these usings resolve, and every type the file takes from them breaks. The sub-namespace names themselves stay the same, including lowercase ones like dispose and unity_serialization. So the fix is to swap the prefix and change nothing else. The JetBrains.Annotations and UnityEngine imports stay as they are.

I could add a compatibility alias namespace instead, but C# has no namespace forwarding, so rewriting the usings is the clean way. The same prefix swap applies across many other scripts. It also covers static usings such as IListExts and alias directives like MaybeC, which refer to Option by its full name, so a search for every "com.beltelor.TLPLib" string is needed. The real check is a clean compile with no leftover references to the old root.